The Tendering controllers and helpers in the MVC layer carry long lists of using directives, and many of them import namespaces that nothing in the file uses any more. This file is one of them: it pulls in expression, search-model, query, report, XML-importer, analytic data-loader, key/value, list-view, attach-extension and Liquid document namespaces that it no longer needs. The clutter hides the real dependencies, makes type names harder to resolve when reading, and risks ambiguous names. The wanted result is that each file imports only what it uses, with no change in behaviour.

Right now this file opens with a wide block of imports. Besides what the controller code actually relies on, there are namespaces such as Fenlalio.CommonLibrary.EntitiesBase.Expressions, Expressions.SearchModel and Expressions.Query, Common.Report, the XmlDataImporter pair, MvcLib.DataLoaders.Analytic, MvcLib.KeyValue, ViewElements.DataLoaders, ViewElements.AttachExtensions, ViewElements.ListView and DocumentsManager.Data.Liquid. I believe none of them supplies a type this file refers to. They are probably leftovers from earlier copies of the controller code. I only want to drop directives that are unused. Reordering, grouping or cleaning up the blank lines would add noise to the history for no benefit.

I am doing this across the Tendering controller files together, not one file at a time. The sibling generated partials of NegotiationReplyEditControllerGenerated get the same cleanup, and they also write the ProcedureDocumentControllerBase base type with its full AlneDex.ProcurementProcedureProfile.Engine.Mvc prefix. That is probably to guard against the short name resolving to a different type once imports change. In this file I keep AlneDex.ProcurementProcedureProfile.Engine.Mvc, along with CommonLibrary.MvcLib.Expressions, Controllers, TreeModel, GridView, Triggers, Instructions and the BI view-element imports. The remaining code still needs a look to confirm it uses each of these.

The main risk is removing a namespace that still supplies an extension method, because the compiler only reports that at the call site. Attribute types carry the same risk. Ambiguities can also shift when one of two competing namespaces goes away. So I will recompile the whole project, not just this file. Since nothing at runtime should change, the real check is a clean build with no new ambiguity errors or warnings, and the existing controller tests still passing.